After a PSD is edited externally and saved, the viewer notices the change, evicts its cached thumbnails, shows the "PSD updated" status and re-reads the folder. But if that PSD is the image currently open in single-image (loupe) view, the loupe keeps showing the stale picture until the user navigates away and back. The open image should refresh on its own after an external edit, while grid mode and other images should behave as they do now.

Both PSD update paths evict thumbnails for psdPath, reset _preloader, set StatusLeft to the updated message, and then call MergeNewFilesAsync. That method calls RescanCurrentFolderFilesOnly and awaits _rescanTask, swallowing OperationCanceledException. The merge apparently only adds paths it has not seen before. A file that changed in place keeps its path, so the entry under _nav.Current is left alone and its decoded image is never rebuilt. Clearing caches does not repaint the open view.

My fix is to pass the changed path into MergeNewFilesAsync as an optional parameter defaulting to null, so other callers keep working. After the rescan has finished, if we are not in _isGridMode and _nav.Current matches that path, I call RefreshCurrentDecodeAsync(cur, false). I compare with StringComparison.OrdinalIgnoreCase, which fits Windows paths. A null path never matches, so callers that pass nothing see no change. I refresh only after the rescan so the decode does not race with the rescan. I re-read _nav.Current at that point because the user may have moved to another image during the await. Putting the check inside the merge method, rather than at both call sites, keeps the two PSD branches the same. Both need psdPath passed in, including the early-return branch. I still need to confirm what the false argument to RefreshCurrentDecodeAsync means and that it keeps zoom and position as they are.

A test should edit the PSD that is open in the loupe and check that it is decoded again. It should also check that there is no extra decode in grid mode or when a different image is current, and that a path differing only in letter case still triggers the refresh.